When a Cx item has an empty phase list, the validation pass stops completely, and every item after it goes unchecked. The pass should log that item, skip it, and keep checking the rest. The user/team check should also stop treating blank user or team names as real assignments and flagging them.

At the moment, the loop over Cx items calls GetPhaseRecordsForCxItemWithoutQuery. If the returned list is empty, it logs "Cx Item has empty phase list" and then breaks. The comment even says the pass ends there. So one item with no phases silently hides problems in every item after it. The fix is to log the warning and continue instead of break. The warning text stays the same, later items are still checked, and the foreach over phases is still never entered for the empty item. A test should have an empty-phase item sit before a faulty item and confirm the faulty item is still reported.

Further down, teamName goes through TeamManager.GetGroupIdForGroupName, and userName is then compared against the tester accounts. When either name is null or empty, there is nothing real to check, so the condition should fail early. I'm placing IsNullOrEmpty guards at the start of that compound condition rather than adding new branches, because the condition already acts as the gate. I still need to look at what GetGroupIdForGroupName does with an empty teamName, since it runs before the guard. A test should confirm that blank names produce no warning.